Drag-to-scroll on the page picture does not track the mouse: once the page starts moving, the drag jumps or drifts instead of following the cursor. Dragging should move the page by exactly how far the mouse has travelled since the button went down.

The press and move handlers store the mouse position with the control's own PointToScreen(e.Location). The event location is probably relative to pictureBox1, since the comment already talks about the picture box moving while scrolling. If so, converting it through the outer control gives a point that is not the real screen position. It is off by the picture box's position inside its parent. ScrollPage moves that picture box, so the error changes on every move. The offset from mouseDownLoc then feeds back into itself, and the page stutters.

I will convert both points through pictureBox1.PointToScreen so they are true screen coordinates. I am not adjusting the offset by the picture box's Location, because that would fix one symptom and keep two coordinate spaces mixed. The press and the move must use the same conversion, or the offsets will not line up. A test should drag right by 20 pixels after the picture box has already scrolled and expect offsetX to be -20.